The Tally integration providers no longer build against the current Transact and Unibase platform libraries. The inventory voucher import still asks for an insert action, and some files pull in namespaces that appear to be gone or unused. The providers should compile again and keep sending new vouchers to Tally as create imports, so syncing is not blocked.

The provider builds an Import envelope for Vouchers and fills the TALLYMESSAGE by calling ToInventoryVoucherXmlString with Galmelio.Transact.Integrations.Enums.Action.Insert. It also casts postdata to dynamic, so the right overload is only picked at runtime. The enum member that means "new record" is probably now Create, and Insert no longer resolves, so the file fails to compile. Related changes in the same providers point the same way: Package moves from Unibase.Platform.Keys to Unibase.Platform.Data, and UpdatedDate becomes LastUpdatedDate. I will switch the call to Action.Create rather than map or alias the old name, because the provider should follow the platform's naming. The action value is passed straight into the XML builder, so the voucher's import action stays "new", just under its current name.

I will also drop the usings for Galmelio.Integrations.Tally.Entities and Unibase.Platform.Keys.Enums. This file does not appear to need them, and they probably no longer resolve. The sibling provider files get the same using cleanup. I still need to check that the ToInventoryVoucherXmlString overloads, and any switch on Action inside them, handle Create the way they handled Insert. A test should confirm that a saved inventory voucher produces the same Import envelope with a create action.